The captcha verification and login code carries noise that makes it hard to review. The decoded reply goes into a variable with a meaningless name (`obj2`), and values that are already strings get `.ToString()` called on them before `Trim`, `ToLower`, `Length` or `Contains`. This clutters the signature comparison and the success check on the dynamic user id, so it is hard to see what is being compared. I want this code easier to read with identical behaviour: the same inputs, the same normalisation before hashing, and the same results and error messages.

Right now the verification path decrypts the reply, deserialises it into a dynamic called `obj2`, and splits `obj2["BODY"]` on '|' three times to get the captcha part, the timestamp and the signature. It then compares a hash of the concatenated values with that signature. Every operand gets `.ToString()` before `.Trim()` or `.ToLower()`. The login path does the same with `displayname`, `email` and the split payload. It then checks `this.dynamicuserid.ToString().Length > 100` and `.ToString().Contains("Error")`, yet it already calls `StartsWith` on the same field directly, which points to it being a string. The extra calls add nothing for non-null strings. They only make the long hash expressions harder to read against the comments that explain which parts are lower-cased and which are only trimmed.

I plan to rename `obj2` to `replydata` and drop the redundant `.ToString()` calls on string operands. I am keeping the `.ToString()` on `replydata["BODY"]`, because that value is a JSON token reached through a dynamic, not a string. The split pieces are dynamic at compile time but strings at runtime, so `Trim` still binds correctly. `Issuer`, `emailid`, `captchavalue`, `displayname` and `email` are probably string parameters or fields. I should confirm their declared types before removing the calls, because on a non-string type dropping `ToString` would change which method binds or stop it compiling.

For edge cases, a null value throws `NullReferenceException` whether it hits `.ToString()` or `.Trim()` first, so null handling stays the same. Both paths sit inside a try whose catch produces the failure result. I am leaving the normalisation exactly as it is: issuer and email trimmed and lower-cased, the other parts only trimmed. I am also leaving the three-field split with its index behaviour, the length threshold of 100, and the "Error" and "eyJhb" checks. The sibling session-token methods and the token-building code need the same kind of cleanup, with clearer local names and no redundant conversions, so the style stays consistent across the project.

Tests should pin down that nothing changed. A reply whose signature matches returns true. A mismatching one returns false. A BODY with fewer than three '|' fields returns false through the catch. On the login side, a user id of 100 characters or fewer, one containing "Error", and one starting with "eyJhb" should each keep their current outcomes and messages.